In the photo annotation view model, the EntityEdited event is raised through a static helper behind a `using` alias instead of the usual extension-method call. This makes the file inconsistent with the rest of the code and harder to read. The call should read like other event fires and behave exactly the same.

Right now the title edit does `tx.Set(annotation, x => x.Title, AnnotationTitle)` and then calls `EventExtensions.Fire(events.EntityEdited, annotation, Area, tx)`. `EventExtensions` is a `using` alias for `DordeTor.Library.Events.DordeTorEventExtensions`. Going by its name, that type is probably a static class of extension methods. If so, the static call and `events.EntityEdited.Fire(annotation, Area, tx)` bind to the same method with the same arguments. The event would still fire inside the same transaction, right after the title is set, which is what the comment there asks for.

I'll switch to the instance-style call and drop the alias, since nothing else in the file should need it. Before I rely on that, I need to confirm two things. First, that `DordeTorEventExtensions` actually declares `Fire` as an extension on the type of `EntityEdited`. Second, that its namespace is reachable through the file's other usings. Otherwise the call won't compile, or it could bind to a different `Fire` overload. There's no change in behaviour to test. Any existing test should still show that EntityEdited fires once with the annotation, `Area` and the same `tx`.